Several comments in the agent code carry section-number references such as §O.6, §O.7.22 and §N.2.1. They point to a document that readers of the source don't have, so they add noise without meaning. Drop these dangling references and leave the explanations themselves intact and readable.

In the AgentOptions record, the comment on the OcrEngine default cites "§O.6" next to "measured", and the one on TextAlignment cites "(§O.7.22)". In Program, the comment above the Application that owns the Graphics Capture picker handle cites "§N.2.1". None of these markers helps anyone reading the code. The surrounding sentences already carry the explanation: why the Windows recogniser is the default, why alignment is named for the visible edge given WPF's reading-order semantics and Arabic script, and why the window exists. So I remove only the section tags and keep the prose.

Where a tag sat alone in parentheses at the start of a line, I re-wrap the TextAlignment comment so the sentence still ends cleanly and the next line starts with "Named for…". This is comment-only work, so behaviour, defaults and the option surface stay the same, and no test applies. Other files probably hold similar § references, so a project-wide search for the character is still needed.